The configuration manager no longer builds: the ground state (synchronization) task creation refers to a task-type member that does not match the task-type enum. Until this compiles, the component cannot be loaded by a host to import a KMatrix file and build a node.

When this code sets up a node, it computes the initial offset with TimingAnalyzer.GSTTaskInitialOffsetCalculation from the cluster's GdCycle and GdMacrotick, the board type and IsProjectWithNMOptimization. It then calls CreateTask with ETaskType.GroundStateTask, a "Synchronization task" description and that offset. The compatibility enum is being cut down to Equal, Concurent, Infeasible and CanNotBeCreated, and the callers are moving to those values. As part of this cleanup I expect the task-type enum names this member GroundState, so the old name is probably what breaks the build here. I still need to check the enum's definition to confirm.

The fix is only the enum reference. The CreateTask arguments stay the same, and so do the follow-up steps on newGST, such as making ShortName non-settable. I also want to search for any other uses of GroundStateTask before building. A useful check is a host run that imports a KMatrix file. It should show each node getting exactly one ground state task, with the computed offset and the short name locked.